Several report paths have no tests pinning them. Nothing checks that rebuilding the revenue view for the ZALVERO report changes what the revenue report then returns. The file-number fallback is not tested for a truly empty file number. The proposal summary and area-wise pendency reports are not tested when called with their default dates. I want tests that fix each of these behaviours: which challans the rebuilt view counts, the temporary number standing in for a missing file number, and an empty result for default dates. That way a later refactor of the report queries cannot quietly change them.

The report tests already cover GetRevenue against a fixed view, vw_revenuereport, which the test setup defines as a plain select over the revenuereport table. CreateViewForRevenue_ZALVERO is different. It drops and recreates that view from the proposal, challan, budget-detail and reconciliation tables. Nothing tests that GetRevenue actually reads what this method builds, or which rows the built view lets through. I want one test that calls the method and then reads the result back through GetRevenue. Testing the view's SQL text on its own would not show that the two parts fit together.

The data has to make each filter visible. I give proposal 1 case type "1", zone 4 and a 2024 inward date. Three more proposals each break one condition: another case type, zone 5, or an inward date in 2009. The 2009 one probably falls before the June 2010 cut-off. Every challan carries 100 against budget 1. Challan 5 points back at proposal 1 but has no reconciliation receipt, so it should drop out too. Challan 1 also gets an extra 50 on budget 1 and 7 on budget 62. If only challan 1 survives, the March row reads "MAR 2024" with ID1 at 150 and ID62 at 7. Any leak from the other challans or proposals would push ID1 past 150, so the test shows it. I pass "-1" for the arguments I am not filtering on and "4" as the zone.

Because the method replaces a shared view, the test must put the view back afterwards. Otherwise later GetRevenue tests would read the wrong source. I restore it in a Finally block, so an assertion failure cannot leave the database broken.

The file-number tests need another look. One test seeds a proposal whose bcpno is a single space. That probably never triggered the fallback to the temporary number, since the fallback likely checks for an empty value. I change it to an empty string so the case means what it was meant to mean. For GetApproveTimeLimits, I give proposal 2 an empty bcpno and expect "T2" in FileNo instead of "B2". The same rule should hold for the BCPNO column of GetChallanListByHeadId, and I am checking it there in its own test file. GetFeeCollection's received-date filter is also getting cover in another test file, keyed on the proposal's inward date.

Pro_ProposalSummary and Pro_AreaWisePendency take optional dates. When a caller leaves them out, the default Date value reaches SQL as a bare time, which becomes 1 January 1900 for both ends. So the range is empty. Each suite already asserts the explicit-range case and the isDateApplicable:=False case. I add an assertion that calling with defaults alone returns no rows, with a comment in the summary test saying why. That records the current behaviour, so any future change to the default handling has to be deliberate.

The tests should pin several things. The rebuilt view excludes other case types, other zones, early inward dates and unreceipted challans. GetRevenue sums several budget rows per head and splits heads into their own ID columns. An empty bcpno yields the temporary number. Default dates yield nothing.